The code in PlayerBuilder that places kit numbers and names on player materials is hard to read. Glyph widths are held in locals named param1 through param4. Font glyph lookups sit in temp and temp1, the number string is num, and the hair tint colour is another temp. When someone adjusts back or trouser number placement, they have to work out again which value is which. I want these locals to have names that say what they hold. The outputs must not change: every shader vector and colour stays exactly as it is now.

Every method here that sets up kit numbering follows the same pattern. It takes a UV rectangle, either for a font glyph or for a name region, and turns its aspect ratio into a width at a chosen print height. It then writes left, bottom, width and height vectors into shader properties such as _backNumPos, _trouNumPos, _backNumPos1 and _trouNumPos1. The arithmetic is fine. The trouble is that the intermediate widths are called param1, param2, param3 and param4. The numbering also shifts between methods. In the name-based setups, param1 and param3 are the back and trouser widths. In the digit-based setups, param1 and param3 are the second character's widths and param2 and param4 are the first character's. A reader has to trace each one back to its assignment before the position vectors make sense.

I'll name each local after its role. The back and trouser print widths become backNumWidth and trouNumWidth wherever they describe the main glyph or region. The CharacterInfo locals become glyph and glyph1, the string from number.ToString() becomes digits, and the hair tint Color becomes hairColor.

The second-character widths inside the number >= 10 branch cannot simply reuse backNumWidth and trouNumWidth. That block is nested in the method's scope, and the method declares its own width locals afterwards. C# rejects a nested local that shares a name with one declared in the enclosing scope, even if the outer one comes later. So those become backNumWidth1 and trouNumWidth1. The suffix matches the existing glyph1, _uvwh1 and _backNumPos1 naming, and the same scoping rule is why glyph1 and glyph must stay distinct. Renaming the locals and leaving the expressions alone is simpler than restructuring into a shared helper. The duplication between the illumin-shader and custom-shader variants is tempting to fold together, but that would mix a behavioural refactor into what should be a purely cosmetic change.

Edge cases stay as they are. The comment noting that a zero UV height divides by zero is still accurate. The two-digit layout is unchanged: the first glyph starts at the centre on the back and ends at it on the trousers, and the second glyph does the opposite. The Debug.Log of the trouser centre and height in the two-digit branches also stays. In the hair block, hairColor is still white and is scaled by 145/255 unless qualityLevel is "low". It is applied to the face material and to allMats[1] of the body renderer, which then gets reassigned. The lookup of the "body" child without a null check remains as before.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The shader property names are untouched. Still, I'll search the file for any leftover param or temp references in nearby code I'm not editing, so nothing ends up referring to a stale name.

A test should confirm that the material vectors are identical to the current ones. For a single-digit number such as 7, _backNumPos and _trouNumPos should be centred on their points. For a two-digit number, the four position vectors and _uvwh and _uvwh1 should match the current values, with the first character drawn from digits[0] and the second from digits[1]. For the name path, the width should equal the region aspect times the height. The _HairColor value should be checked at both the low and non-low quality levels.